The typed DataSet classes in the EvdaNor namespace keep their row-event handlers in private delegate fields with opaque two-letter names like ev, ew, ey, ez and fe, fg, fh, fi. Nothing in the name says which field backs which event. That makes the event accessors and the OnRow* overrides hard to read, and it is easy to wire the wrong field without noticing. I'd like each backing field named after the event it serves, for both PrimeMeridians and LocalizedNames, in every file that declares or uses them. Behaviour should stay exactly as it is.

Right now each of these data tables declares four private delegate fields for its row events. In PrimeMeridiansDataTable they are ev, ew, ey and ez. In LocalizedNamesDataTable they are fe, fg, fh and fi. The custom add and remove accessors use Delegate.Combine and Delegate.Remove on those fields. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, then null-check the matching field and invoke it with a new row-change event object built from e.Row and e.Action. The mapping is only discoverable by reading each override. OnRowChanging uses ev, OnRowChanged uses ew, OnRowDeleting uses ey and OnRowDeleted uses ez. For LocalizedNames, the overrides I can see show fg feeding OnRowChanged.

The problem is naming, not behaviour. The logic is mechanical and correct as far as I can tell. But a reader checking that the Deleting accessor and OnRowDeleting touch the same field has to cross-reference letters. The gap in each sequence (no ex, no ff) makes it look like something is missing when nothing is.

I'll name each field after its event with a lower-camel prefix of the table name: primeMeridiansRowChanging, primeMeridiansRowChanged, primeMeridiansRowDeleting, primeMeridiansRowDeleted, and likewise localizedNamesRow*. I considered dropping the explicit accessors and using field-like events. That would change how synchronization and the generated shape look, which is more than a rename should do. So I keep the accessors, the MethodImpl Synchronized attributes, the DebuggerNonUserCode attributes and the null-check-then-invoke pattern as they are. A field name must not collide with the public event name it backs, and the lower-camel form avoids that in C#.

The edge case is getting the mapping exactly right, since a swapped name would compile and silently route, say, Deleted handlers into the Deleting slot. I'll derive each new name from the override that currently invokes the field, not from the letter order. ev/ew/ey/ez map to Changing, Changed, Deleting, Deleted. fe/fg/fh/fi map in the order the accessors are declared, checked against OnRowChanged using fg. Nothing is public, so no callers outside these classes should depend on the old names. Reflection or serialization relying on private field names would be unusual, but it's worth a quick search.

These declarations are spread over more than one file. PrimeMeridians fields are declared in one place while its accessors and overrides also appear in this file, and the LocalizedNames overrides live in the other file. Every declaration, accessor and override in both files has to move together or the build breaks. That is actually helpful: a missed use of the old name fails to compile rather than misbehaving. I'll also check that no other partial or helper in the project still refers to the short names.

A test should pin down the routing. For each table, subscribe a distinct handler to each of RowChanging, RowChanged, RowDeleting and RowDeleted. Add, modify and delete a row, and assert each handler fires only for its own action with the right row and DataRowAction. Also unsubscribe a handler and confirm it no longer fires, which covers the remove accessors.